In the table view, switching columns back off leaves some column menu entries checked. This affects the total estimated value and the warranty columns (start, duration, remaining, end), so the menu no longer matches what the grid shows. The checkmarks for these columns should clear like the rest do.

In frmTabelle there is a Select Case on the column index, and each case unchecks the menu item for that column: SerienNr, Kategorie, SumGes, Hersteller, Raum, Schaetzwert and others. The columns SumSchaetzw, GarAnfang, GarDauer, GarRest and GarEnde have no case, so their items keep their checkmark when this branch runs. frmHausrat now stores SumSchaetzw, GarAnfang and GarDauer in List1, and frmGarantieMon reads GarAnfang, GarDauer and GarEnde. That makes these columns real parts of the table, and the menu has to track them.

The fix is to add five cases in the same style. The one odd case is GarDauer, whose menu item is named mnuGarLaufzeit and not mnuGarDauer, so that mapping needs care. The matching code that checks these items, probably in LadeMenuSpalten, still needs a look to confirm it covers the same five columns. A test should hide each of the five columns and confirm that its menu item ends up unchecked.